The CRM component code-behind files still import the `EldeLin.Blazor.Shared.ViewModels.SeenCRM` namespace even though the view models they use are moving into the shared `EldeLin.Blazor.Shared.ViewModels` namespace. These files need to compile against the consolidated namespace so the shared Blazor project builds cleanly.

This component, in `EldeLin.Blazor.Shared.CustomerRelationships.Components`, imports `EldeLin.Blazor.Shared.ViewModels.SeenCRM` for its CRM view models. That sub-namespace is being folded into the root `EldeLin.Blazor.Shared.ViewModels` namespace across the project. Elsewhere, support-ticket code that named `Shared.ViewModels.SeenCRM.SupportTicketTypeView` now uses just `SupportTicketTypeView`. Once the types move, a `using` of the old namespace becomes an error or at best dead weight. So here I swap that import for the root `ViewModels` one. I am not touching the file's other usings.

I could keep the old namespace with aliases. But the sibling files in CustomerRelationships and HelpandSupport are dropping the same old import, so a single namespace is simpler. The edge case is a type name that exists in both places and would now be ambiguous or resolve to something different. That still needs a check across the project. The test here is the build itself: the shared project has to compile with no reference left to `ViewModels.SeenCRM`, and these CRM pages have to render as before.